The vehicle-analysis screens carry small naming and formatting blemishes that make them harder to read and maintain. In the designer file, the `MODEL.DataSetAttempervehicleAnalysis` references have stray spaces. Nearby code has misspelled or misleading names, such as a layout helper spelled "Sava", a "FirtDay" date and a query-condition variable called `acceptTm`. The cleanup should leave behaviour unchanged.

In the form's designer code, the data set field and its construction read `MODEL .DataSetAttempervehicleAnalysis ()`. There is a space before the dot, a space before the parentheses, and a double space before the field name. C# accepts this, so nothing is broken, but it looks like a typo and clashes with every other declaration in the file. I am only closing up that whitespace in the field declaration and in the `InitializeComponent` assignment. The type, field name and binding stay the same, so the designer should still round-trip cleanly.

The same pass also tidies the related code. `SavaToXml` becomes `SaveToXml`, and since it is public static, every caller needs to be found and updated or the build breaks. The first-of-month date is built directly from `now`. `acceptTm`, which holds text-box, date and combo values, becomes `conditionText`. These are renames only, so the query strings and filters stay the same. A build plus a quick check that the form opens and its filters return the same rows is enough.